The export path of a book has no test coverage. I want a UI test that opens a new book, exports it through the File Export dialog to a chosen file type, and checks that the file actually lands on disk. Without it, regressions in export go unnoticed.

The existing BookTests drive the app through helpers. NewBook creates a book, Start kicks off an asynchronous click on a toolbar button, Find locates an open form, and App.Run executes on the UI thread. Each test ends by clearing the change flag with SetChange(False) and clicking tsbFileClose, so no save prompt blocks teardown. The export toolbar button tsbFileExport opens frmExport modally, so I start that click asynchronously, grab the dialog, fill in txtFileName, press OK_Button, and then EndInvoke the pending call.

The awkward part is the extension. The type chosen in cboType probably decides it, so the test should not hard-code ".txt". I build the expected path from the ieType's Extension property and assert that this file exists. The test depends on frmExport exposing txtFileName, cboType and OK_Button; that needs a look. I pass the path in the assertion message for easier diagnosis.